The SDK's Form model (and similar SDK model classes) converts to and from the core model through methods that subclasses cannot override. Integrators who derive from these classes need to add or adjust mapping of extra data during conversion. The conversions should be customizable in derived types without breaking existing callers.

Today Form.ConvertToCoreModel builds a new DalsaTix.Core.Model.Forms.Form and copies fields such as DBVersion. ConvertFromCoreModel validates its argument with ArgumentValidator and then copies the fields back. Both are plain public non-virtual methods, so a derived class can only hide them with new. Hiding does not work when the object is used through the base type or through the ICoreModelConvertible interface, which is probably how the service layer calls it. Making both methods virtual lets a subclass call base and then map its own extras. This change keeps the signatures and the default behaviour. Other options, such as hooks or partial methods, would add new surface for no gain. ImportSourceSettings gets the same change, and other model classes probably need it too for consistency.

Virtual dispatch should be source-compatible for existing callers. Because the signatures stay the same, callers do not need to change. The interface implementation stays implicit, so interface calls now reach the override. Some newly added model classes, such as WorkAllocationRuleFilter, ScriptingSettings and CreateProcessInfo, are written with non-virtual methods. Whether they should follow suit still needs a look. A test should derive from Form, override both methods, call them through a base-typed reference and through the interface, and assert that the override runs. The test should also check that the base mapping, for example DBVersion, is still carried out and that a null argument is still rejected.